The helpers that write raw PDF content-stream operators have names that say nothing about what they emit. ConditionService.ReduceAspect appends a rectangle and SaveActivity appends a clip, so clipping code in form and annotation appearance builders is hard to read and review. Their names should state the PDF operators they write.

In this appearance builder, the caption drawing first clips to the face inside the padding. It calls ConditionService.ReduceAspect with the inner rectangle and a rotation of 0, then ConditionService.SaveActivity. The comment above it is the only thing that makes the intent clear. The same pairing shows up in the other field widgets and in the annotation border code. Elsewhere the class also has OrderCommand for stroke, ShowVector for fill, SelectEditor for move-to and GenerateGroup for line-to. The cause is simply that the names don't describe the operators.

I'm renaming these helpers project-wide into a PdfOperatorWriter class with WriteX names: WriteRectangle, WriteClip, and the rest. The signatures and argument order stay the same, so the byte output shouldn't change. I'm not keeping forwarding aliases, because that would leave both vocabularies in use. Every caller has to move over at once, including ones I haven't checked yet. A test should confirm that a padded field's appearance stream is byte-identical before and after, for example a 100x20 face with padding 2 on every side.